In a grid bound to a sorted view with AllowAddNew on, filling the new row one cell at a time goes wrong. Once the first value is committed, the view re-sorts and the record moves, but the cursor stays on the old row. The remaining values then land in whatever record now sits there. The cursor should follow the record so that every field goes into the new record.

When the item being edited is a DataRowView in edit or new state, the commit path calls drv.EndEdit() and nothing else. With a sort on the view, ending the edit can move the record to another position. Here "al" sorts ahead of "ann". The grid's Row does not change, so it now points at a different record, and the next typed values overwrite that record's fields. Committing probably happens as each cell edit finishes, which is why pressing Right is enough to trigger it. Before calling EndEdit, I need to note whether grid.Row equals _owner.GetRowOfItem(index). After EndEdit I look up the item's new position with _list.IndexOf(item), because the old index is stale. Then I call grid.Select(row, grid.Col) so the column stays the same.

I only move the cursor if it was on that record to begin with. I skip it when the lookup gives a negative row, for example if the record no longer shows in the view, and when the row is unchanged. I also guard against a null grid. The test should sort by clicking the header and then type into the template row cell by cell. It should assert that the new record holds all three values and that "ann" keeps its empty fields.